The text layout code is written against an older shape of the layout-node base class, and that base class is being rebuilt with a clearer API: the style in force, the layout size and rectangle, the dirty-layout state, the auto-width state and the visibility flag all have new names. Until the layout pass follows, the project does not build, and the line-breaking, wrapping, alignment and run-merging logic cannot be read against the new base. The layout must keep behaving exactly as it does today, left-to-right and right-to-left.

The layout pass in TextLayoutBase does a lot. It runs only when the node is marked for layout. It shows the widget boxes again and drops the GroupedRun items left by the previous pass. When the width is automatic, it takes the parent's content width if the parent is limited and has a positive content width, and UnlimitedSize otherwise. It then places each visible, sized block, left to right or right to left. It wraps when the style says Wrap and the next block would cross the limit. It shrinks an unlimited width to the content, merges runs on the right-to-left path, and finally aligns lines. All of this reads the node API through EffectiveStyle, Width, Height, Bounds, ContentBounds, Location, NeedsLayout, SetNeedsLayout, SetState and FitWidth.

The Entry base is being rebuilt with one naming scheme. The own style is RootBox and the style in force is Style. The layout rectangle is LayoutRect, with LayoutWidth, LayoutHeight and LayoutOffset. The content area is ContentRect. The state flags become IsLayoutDirty, SetLayoutDirty, IsAutoWidth and SetFlag on the ClipMode flags. RuleBox is moving off its unclear single-letter members onto the same names. This file has to follow, or it stops compiling. I could leave thin forwarding properties on Entry under the old names, but then the old and new vocabularies would both exist side by side. I'd rather map each use directly so there is one set of names.

Each mapping must keep its meaning. EffectiveStyle is the style in force, so it becomes Style, not RootBox, which can be null. Width and Height become LayoutWidth and LayoutHeight. Bounds becomes LayoutRect, including the union in the run-merging pass and the assignment of the merged rectangle to the new GroupedRun. Location becomes LayoutOffset. That matters in both placement loops and in the right-to-left padding shift, where every visible block moves left by xmin minus area.X. The UnlimitedSize checks on this node and on its parent stay the same comparisons, now against LayoutWidth. The parent content width comes from ContentRect.

One change is not a pure rename. AlignLines skips horizontal or vertical alignment when the value is None. I intend to compare against the enum's default value instead. That is only equivalent if None is the zero member of C1.Util.HorizontalAlignment and VerticalAlignment, or if the default value is meant as "no alignment" there. I still need to check those enums before relying on it. If the zero value is something like Left or Top, this would wrongly skip real alignment.

The edge cases to preserve are these. Zero-size blocks get no offset and do not end startLine. A hidden line-ending item never forces a break. The right-to-left pass does not update MeasuredWidth. The pieces merged into a GroupedRun are hidden with the Visible flag and shown again on the next pass. The early return now depends on IsLayoutDirty, and the pass ends with SetLayoutDirty(false). If the flag semantics were inverted, layout would never run or would run forever. The sibling search in the break helper must still skip invisible blocks and those with zero LayoutWidth. Beyond this file, other subclasses and callers probably still use the old names, and RuleBox's Draw also needs a look.

Tests should pin behaviour, not names. A wrapped left-to-right paragraph should give the same block offsets and line breaks as before. So should a right-to-left paragraph with an unlimited width, where the padding shift is visible. An auto-width layout under a limited parent should take the parent's content width. Merged right-to-left runs should have the union rectangle while their pieces are hidden. A layout with no alignment set should leave the lines where they are placed, and one with centre alignment should move them.